Error messages from the automation address checks number addresses from 0. Someone confirming a refused entry reads "Address 0:" for the first address, which is confusing. The messages should count from 1 so that they match what users see. The tests should expect the 1-based wording.

The ConfirmChecksRefuse theory feeds values such as "12#4#13" (non-evoluted, row 7, index 1) and "01" (evoluted, row 4, index 0) into an AutomationAddressUtility. It currently expects messages that begin with "Address 0:". The production code probably now reports addresses with a 1-based number, or is about to. Every expected string in the theory has to move to "Address 1:". The rest of each message stays as it is: the level-4 interface (I1, I2) rule, and the rule against area 0 with light point 0.

The first case uses index 1 and the second uses index 0, yet both expect "Address 1". So the number in the message does not come straight from index plus one. It probably counts the addresses in the parsed value. I still need to check how the utility numbers them, and whether other tests or localized resources still assert the 0-based text. The test should pin down the exact message text for both the evoluted and the non-evoluted path.